Stopping a noise test leaves the tracker capture running, even when the test itself was the one that started it. Stopping should also end a capture the test started, so it does not keep running in the background. A capture that was already running before the test began should be left alone.

Right now StartNoiseTest subscribes to VerifyViewModel.FrameProcessed and calls StartCapturing. StopNoiseTest unsubscribes but never calls StopCapturing, so the capture the test started keeps running. Having stop call StopCapturing every time would be wrong. If the verify screen was already capturing, the test would cut it off. So I note whether VerifyViewModel.IsCapturing was false at start, in a startedCapture flag, and stop the capture only when that flag is set. I capture it just before StartCapturing, so a second start while the test is already capturing sees IsCapturing as true and does not claim ownership. That one is a little fragile, and the doc comment should describe the new behaviour.

The test builds a VerifyViewModel from an AppSettingsViewModel(null) and a RecordingStatusViewModel and wraps it in the noise container. It starts the noise test and asserts that IsCapturing is true. Then it stops the test and waits until IsCapturing turns false. The wait is there because stopping probably happens asynchronously. A companion test where capture was already running, and stays running after stop, would be worth adding.